When a copy-and-replace component command is run on an assembly and the user chooses to replace every occurrence of the part, the replaced occurrences should end up with unique, sequentially numbered names based on the new file (Rail-S:1, Rail-S:2, Rail-S:3). Duplicate or clashing occurrence names confuse users and break references.

The copy-and-replace command prompts for a new file name and then asks whether to replace all occurrences. When the answer is Yes, each occurrence of the original part is swapped to the new file. Probably each replaced occurrence is renamed from the new document's display name without checking what names the siblings already carry, so all of them can end up with the same name, or with names that clash with the ones that are still pending. I still need to look at the replacement routine to confirm where the name is built. The fix should give each replaced occurrence the next free index for the new base name. Renaming them one at a time from a fixed suffix would not do that.

The test builds an assembly with three Rail occurrences and saves it. It selects the middle one, which covers the case where the selected occurrence is not the first. It answers the file dialog with Rail-S and answers Yes to replace all. It then asserts that the names in order are Rail-S:1, Rail-S:2 and Rail-S:3. That pins down both uniqueness and the order in which the names are given.